The finance report service has two cash-inflow detail builders, one for collected fees and one for COD collections, and both carry the same method name. The fee version also fills the detail line with oddly named fields, for example putting the cashier's username into RunningNumber. Give each builder a distinct name that says which inflow it covers. Fee lines should also use the same fields as COD lines, so one report shape serves both sources.

The fee inflow builder widens the range to whole local days, collects paid fees, and maps each order to its first reconciliation code. It then projects lines into CashFlowOrderDetailItem. The cashier goes into RunningNumber, which a comment notes. The date goes into ActionDate, the fee type into FeeType and the reconciliation code into RelatedReconciliation. The COD builder has the same name, GetCashFlowInflowDetailAsync. These files are probably both parts of the partial FinanceReportService, so the two identical signatures collide. Even if they don't, a caller cannot tell which inflow it gets. The COD builder already fills lines with TransactionTime, CashierUsername and ReconciliationCode.

I will rename this method GetFeeInflowDetailAsync and the COD one GetCodInflowDetailAsync, instead of adding a parameter to pick the source, because the two queries share nothing but the range widening. The fee projection moves onto the shared fields: CashierUsername, HeadTime, PayFeeType and ReconciliationCode. The reconciliation lookup keeps its TryGetValue fallback to null, and the total is still summed from the built lines. Callers, any interface, and the DTO's property set probably need updating too. A test should check that a fee line carries the cashier in CashierUsername, the payment date in HeadTime, and the reconciliation code, or null when the order has none.